When a signed-in creator presses the device back button on the dashboard, the press is not treated as handled until the dashboard's parent finishes its asynchronous back navigation. The raiser needs to see the press taken as soon as the dashboard accepts it.

Dashboard.HandleNativeBack is an async void event handler. Today it awaits GoBack first and only then sets e.ButtonPressHandled to true. Whoever raised the event gets control back at the first real await, and at that point the flag is still false. So if OnBack yields, the raiser concludes the press went unhandled and probably applies its own default back behaviour as well. I am moving the assignment ahead of the await so the flag is set synchronously, before GoBack yields. StateHasChanged still runs after GoBack. Exceptions still go unreported to the caller, and the doc comment should say that.

The test signs in as a creator and renders Dashboard with an OnBack that calls Task.Yield before it sets a flag. That yield makes the ordering visible. It then calls OnBackButtonPressed on HistoryState inside InvokeAsync and asserts that the call returns true. Finally it waits until OnBack has actually run, which shows the navigation still happens.